When a dialog such as the add-motor window is open, pressing the arrow keys still moves the selection in the list behind it. In the new-robot page this silently changes the picked controller. Arrow keys should leave the background list alone while such a dialog is showing.

Today GUIMainBase.ProcessArrowKey asks UIItemsRootBase for the active focused root. If that root has useArrowKey set, it calls CheckPressArrowKey, and nothing checks whether a modal dialog is sitting on top. The add-joint dialog in the new window therefore lets an Up arrow move controllerList. I want the guard in ProcessArrowKey itself: it skips when UIItemsRootControl.focuserStop is set. Which dialogs suppress arrows is a per-window property, cancelListFocuser, which the start scene sets for the confirm, message and prompt windows and for the joint, value and index edit dialogs. The SkeletonEditorGUI branch only needs the id change window. I still need to check that focuserStop really follows cancelListFocuser when a dialog opens and closes.

For the test, the controller list needs an item picked and in focus, so it clicks item 1. Then it opens the add-motor dialog, presses UpArrow and cancels. After that, "OpenCM9.04" must still be the picked controller, and the motor list must be unchanged as 0, 1, 2.